The procurement-return check test only confirms that the return's PayableCheckFlag is set after saving in 采购退货核对. It does not confirm that the check itself is stored as its own document. It should pin down that saving creates exactly one check record, of the procurement-return check type and for the return's goods amount, so a regression there is caught.

Right now the test saves a procurement return in 030203, lists and checks it in FrmAddProcurementReturnFinanceCheck, and saves. It then asserts a single stored ProcurementReturn row with PayableCheckFlag equal to 1. That tells us the return was marked, but not that a check document exists. A save that only flips the flag and writes no PurchaseCheck row would still pass.

I'll leave the scenario as it is and add assertions on the session's stored PurchaseCheck table. There should be exactly one row, with CheckType 4 (采购退货核对) and GoodsAmountSum 250, which is the return's goods amount in this seed. I'll compare both values in one Assert.Equal over an object array, converting with Convert.ToInt32 and Convert.ToDecimal so that whatever column types the store uses compare cleanly. The class summary should also say that the return is saved there "as a check". No other code needs to change.